In the simulation grid, pressing Backspace wipes whichever cell is active, including numeric and calculated columns, when it should only clear the comment column. Separately, screen initialization carries on even when loading the site summary master data returns nothing. Both should behave sensibly instead.

The key handler on simulationSpread catches Key.Back and always sets the active cell's Value to DBNull.Value, then marks the event handled. That means a user can blank out any column, not just free text, leaving amounts or codes empty where the later calculation probably expects values. I'll keep the event handled for every column, so Backspace never falls through to default editing, but only clear the cell when ActiveColumnIndex equals COL_SIMU.COL_COMMENT. I could instead lock columns or check cell types, but restricting it to the comment column is the narrowest fix that matches the intent. For other columns, Backspace simply does nothing.

In the initialization method, getGenkashukeiDataAsync's result is stored in this.data and then used to build the rounding-kind list and so on. If it is null, that would probably fail later, so I return false right away. Callers still need a look to confirm false is treated as a failed load. Tests should cover Backspace on the comment column versus other columns, and initialization with a null data result.